The Permissions tab on a role in the Roles document does nothing today. Its presenter has no members, so the tab cannot show which commands a role may run, and no one can grant or revoke them there. The tab should list every command on every kind of system object, plus any extra grant the role holds, with each row marked by whether the role has it. Assign should grant the selected rows and remove-assignment should revoke them. After the permission cache is re-read, an operator in that role should find the command enabled or disabled to match.

RacsCommandPermissionAssignedListViewPresenter is an empty class right now. Its summary says no view interface exists for it. So the roles document has nothing behind its command-permissions tab. The grid there cannot be filled, and the Assign and Remove buttons have nothing to call. Operators' permissions come from role grants that the permission caches read at start. Without this tab, an administrator has no way in the UI to change what a role's operators may do.

I plan to base the presenter on EntityAssignedListViewPresenter<ICommandPermissionAssignedListView, CommandPermission>, like the other assigned lists. The obvious shortcut is for GetAssigned to return only the role's current grants. That doesn't work: a command the role lacks would have no row to select, so Assign could never grant anything new. Instead, the list is every system-object code crossed with every command code, unioned with the role's grants from IRoleProxyService.GetGrants. Each row's HasPermission is set by whether the pair is among the grants. The union matters because a grant on a pair outside the catalogue must still show up so it can be revoked. A CommandPermission has no natural id, so GetId uses the row's index. That is only sound if the order is stable, which is why the pairs are sorted by object code and then by command code. OnAssignCommand and OnRemoveAssignCommand both go through one helper that sets the permission true or false for the selected rows.

On the view side, a base CommandPermissionAssignedListView fills the system-object and command column editors with names, and gives the system objects images. FillEditorItems has to run again after ReInitColumns, because the editors may not exist yet when names are first filled. The editors need the system image service, so the test fixture must set ViewServicesCache.LookAndFeelService and SystemImageService when they are unset. Otherwise the tab would probably fail to build under test.

The test should check the whole path, not just the grid. I'll create a Guards role and an operator Gina who belongs to it. Then I'll open the roles document, focus the Guards row, and find the tab's grid and its AssignedListControlToolbar. The target is the single row with SystemObjectCode 2100 and CommandCode 4. According to the comment I'm writing next to it, object 1054's editing command (4) asks for the role's permission on object 2100. That row has to be found with Single, so a duplicate from the union would fail loudly.

Next, the test selects that row and clicks btnAssign. It re-initialises CommandPermissionCache for Gina and asserts that a VisoCommandPermissionManager, built from the server proxy's services, reports Enabled for 1054 and 4. It then clears the selection, reselects the same index, and clicks btnRemoveAssign. After re-initialising the cache, it expects Disabled and checks that the row's HasPermission is now false. Reusing the same index after the refresh is exactly what pins the stable ordering.